When a themed scrollbar is drawn in its pressed state, the part painted at these bounds comes out as a left arrow button instead of the lower horizontal track. The pressed track should use the correct themed part so the scrollbar looks right while the user clicks on it.

In the themed branch, the code maps the bounds through Control.RectangleToWindowfulParent and calls UxThemeUtilities.DrawThemeBackground with UxThemeState.Pressed. It then returns, which skips the classic fill. The part id it passes is UxThemePart.SB_LEFTARROW. So a pressed lower horizontal track region is painted with the arrow-button visual. The state, the bounds translation and the early return are all fine. Only the part id is wrong. Passing UxThemePart.SBP_LOWERTRACKHORZ makes the theme draw the track piece that matches what this branch paints. I am not rewriting the branch or adding a separate state mapping, because the other arguments are already correct.

Sibling branches for the upper track and the vertical tracks probably need the same check, since a copied part id could be wrong there too. A test should confirm that the pressed lower horizontal track requests the SBP_LOWERTRACKHORZ part with the Pressed state and the translated bounds.